Building the list of installed ARCS raster charts fails or gives wrong results. Asking for the shared chart data object returns nothing the first time, and later calls throw away the existing instance. The chart paths use upper-case extensions that do not match the lower-case files on disk. Chart outline vertices have their latitude and longitude shifts swapped, so bounds land in the wrong place. Installed charts should list with correct paths and positions.

FetchSingleton(int refresh) has its guard inverted. It builds a new CxData only when _cxData is already non-null. So the first call returns null, and any caller that goes on to use the instance, such as the installed-list code that calls BuildListOfInstalledCharts, probably fails with a null reference. Once an instance exists, every call replaces it and discards its state. Flipping the test to == null gives the intended lazy singleton. I also want callers to be able to say which chart set they mean instead of passing a bare integer, so I'm adding a small enum whose only member for now is ArcsRasterCharts, plus an overload that casts it and forwards to the int version. That keeps existing int callers working.

The entry's AdmPath is built with ".ADM", and the header reader elsewhere builds ".HDR". On a case-sensitive file system these won't match lower-case files, so both become lower case together and the two stay consistent. In the vertex loop the latitude is shifted by EWShift and the longitude by NSShift, which is backwards, so I'm swapping them. Tests should pin down three things: repeated FetchSingleton calls return the same non-null instance, AdmPath ends in ".adm", and a vertex with known shifts maps latitude minus NSShift and longitude minus EWShift.